Across the payroll test suites, every test that needs a fraud report builds the `DbFraudReport` by hand, or through a private copy of a small helper. The same field list repeats everywhere, and some of these copies leave out `CreatedAt` or `ReferenceId`. I want one shared way to make a report, so fraud-related tests stay short and consistent.

Today the red-report test in `PayrollCreationTests` builds a full `DbFraudReport` inline, with a new Id, the publisher, the Customer type, "c-1", "red" and `CreatedAt`. That is also why it imports `Core.Antifraud`. Other suites build the same object. `PayrollLifecycleTests` and `PayrollsPageTests` each have a private `Report` method, with the parameters in a different order in each. The inline copies in `CreationStatusTests` and `ConsumerTests` omit `CreatedAt`.

I'll put a static factory on `TestHost`, next to `NewPayroll`. It takes the publisher, value, level, an optional payroll id for `ReferenceId`, and a type that defaults to Customer. It always sets `CreatedAt`. Each call site switches to it, the private helpers go away, and the `Core.Antifraud` using moves into `TestHost`. Suites that still name `FraudReportEntityType` probably need that namespace, so I'll check their usings.

The inline creations that lacked `CreatedAt` will now get it. The affected tests should still pass, but I'll rerun them to confirm.